The translation provider clients each hard-code the response size cap as their own literal, and they name the same things differently: the read response body, the redacted error code and message, and so on. The iFlytek client also has a misleading comment about what its error message looks like when the provider gives no message. I want the clients brought into line, with one shared response limit and consistent local names, and the comment corrected. The behaviour must not change: the same 1 MiB limit and the same error text. Later edits to one client should then carry over easily to the others.

Right now the iFlytek client reads the body with TranslationHttp.ReadContentBytesAsync under a literal 1_048_576 and stores it in a variable called content. The Google and Microsoft clients repeat the same literal, and Tencent keeps a private ResponseLimitBytes. When iFlytek builds an error, it passes the code and message through TranslationHttp.Redact into providerCode and providerMessage. Those names suggest raw provider data, but the values have already been cleaned, which is the whole point of the step. The comment above the return claims TrimEnd "drops the trailing space-free suffix". That is not what happens. When the message is blank, detail is empty and TrimEnd just leaves something like "讯飞翻译鉴权失败 (10101)。".

I'll point the shared clients at a single cap, TranslationHttp.MaxResponseBytes. I could give each client its own constant the way Tencent does, but that keeps the value scattered across files. Tencent keeps its private constant, renamed to MaxResponseBytes to match, and I need to check that its value stays 1_048_576. I'll rename the iFlytek body variable to responseBytes, which is what Google and Microsoft already use, and update the JsonDocument.Parse call to match. The redacted values become safeCode and safeMessage. I'll rewrite the comment to just show the example output. The "UnknownError" fallback, the subject mapping and the TrimEnd call all stay exactly as they are.

The main risk is drift. The shared constant has to equal 1 MiB, because the Google comment still describes a 1 MiB cap. I also need to check the other callers of ReadContentBytesAsync that I'm not touching. Tests should pin down several things: a body just over the limit is still rejected and one at the limit is accepted; the error text keeps the form "subject (code)。 message" and trims to "subject (code)。" when there is no message; a null code still shows as UnknownError; and credentials still come out redacted.